Starting a MOBA automatch from the menu should open the champion selection screen. That screen should offer only the MOBA champions the player owns, and the Knight and Archer count as MOBA champions while the servant does not. Tapping a portrait should make it the player's pick for the room and mark the portrait as selected. When the selection time from the client configuration runs out, the host's final countdown should appear. Today that screen is not covered end to end. We want a test that proves the whole flow works, because it is the entry point into every MOBA match.

The champion selection menu is mid-rework. Its lifecycle now runs through the base class: Init calls base.Init, and Destroy stops the intro music through the sound bridge before calling base.Destroy. Focused listeners register the list handlers instead of the back and home key handlers. The view and timeline members now sit in a second partial part of the class. That part has a HeroList ListView whose items are champion portraits. A touch ending on an item deselects every other index and then selects the touched one. The multiplayer bridge also gains a partial part with IsHost, IsCountdownActive and SelectMobaChampion/SelectUniqueMobaChampion. The tests exercise none of this end to end, so I want one that walks the real path from the menu.

The setup has to force the MOBA route. I swap the matchmaking component's ServerType for a unique "moba-" value so the automatch takes the MOBA path and does not collide with earlier runs, and I bring the session online. I reuse the existing WinAMobaMatch helper and then grant the Knight and the Archer through RewardCore.SetHeroReward. That way the profile holds champions the MOBA tables know about, plus whatever servant the win gave. I keep the HeroDef for each grant, taking the last hero in the profile each time, so I can remove exactly those two afterwards.

For the flow itself, I load the menu level and trigger the PvP battle mission through QuestBridge.MissionRedirection. Then I tap the MOBA panel's direction button. The top of the menu stack should now be a MobaChampionSelection. Its Champions should be exactly the profile's Knight and Archer unique IDs, in profile order, with no servant. Next I find the Archer's index and tap that list item. The test then checks two things: CurrentPlayer.SelectedChampionVo on the bridge carries the Archer's unique ID, and the ChampionPortraitItem at that index reports IsSelected. This pins down the single-pick rule in HeroList together with the bridge call it triggers.

The countdown needs care. tf_countdown's text is null until the selection time expires. So I first assert null, then drive Online.Until the text appears. At that point it should read "10" and mc_countdownHolder should be visible. Seeing "10" tells me the host's final countdown started, not a text that was already there. Waiting on a condition avoids guessing a frame count tied to the configured duration.

Cleanup belongs in a finally block so a failing assertion does not leak state into later tests. There I remove the two granted heroes from the profile, call ResetMobaRewards, restore the original ServerType, destroy the level and run one frame. The countdown tweens are killed when the screen leaves the stage, which probably keeps them from running into the next test. That is worth checking if flakiness shows up.